Two bugs in the chat page. When a chat update arrives during loading, the chat list still jumps to the last item. And pasting into the voice-to-text input inserts the clipboard text beside any selected text instead of replacing it, unlike normal paste behaviour.

In the scroll handler, chatListView.ScrollIntoView on the last item runs whenever the list has items, and only MainScrollViewer.ScrollToEnd is gated on !vm.isLoading. So while loading, the list still jumps to the bottom, probably fighting whatever position the user or the loading logic wants. Moving ScrollIntoView inside the same !vm.isLoading block makes both scrolls happen together and only after loading ends. That is simpler than adding a separate guard.

The paste handler reads textBox.CaretIndex and inserts the clipboard text there, ignoring any selection, so the selected text survives. I'll take textBox.SelectionStart instead and remove SelectionLength characters before inserting. With no selection, SelectionLength is 0, so behaviour matches today. The caret-repositioning code after this probably still uses caretIndex plus the pasted length, which stays correct because it now counts from the selection start. Tests should cover pasting over a selection, pasting with an empty selection, and pasting over the whole text.